Across the web pages, local variables carry meaningless or misleading names, such as `Set`, `my`, `getser`, `a`, `b`, `abc` and `tndtime`. Here the payment redirect page uses `Set` for the server settings object and `nonConvergeURL` for the gateway base address. These names make the code hard to read and maintain. Locals should describe what they hold, and behaviour must not change.

On this page, when `_ID` or `_KEY` is empty, the code creates a `GetServerSet` and stores it in a local named `Set`. It then reads `onezfID` and `onezfMD5` from it. Later it reads the `oneZfURL` app setting into a local called `nonConvergeURL` and builds the redirect as that base, then "?", the signed parameter string, and "&sign=". The name `Set` looks like a verb or a type, and `nonConvergeURL` says nothing about the value being the gateway's base address. I'm renaming them to `serverset` and `baseurl`. `serverset` matches what I'm using for the same object on the other pages, so the settings object reads the same everywhere.

This is a pure rename. The MD5 signing input, the query string and the `Response.Redirect(submitString, false)` call all stay as they are. The only thing to check is that the new names don't shadow or collide with other locals or members in these methods. The other pages get the same treatment: sums become `sumpoint`, `sumrmb`, `summoney`, `sumreg` or `sumpay`, and `did` and `endtime` replace their placeholders. A test should confirm that the compiled pages produce identical redirect URLs and totals.